The transmit bundle page calls Module1 routines with opaque names like bdz and bdq when it drops cached device values and writes a value to the device. Anyone reading the apply and refresh logic cannot tell what those calls do. The calls should read by their purpose, matching the receive page and the value-table declarations. Device behaviour must not change.

In the transmit page, the refresh routine calls Module1.bdz for value ids 13, 3, 4 and 5, and ids 1 and 0 for each channel up to mpri_uiChPerBundle. The apply loop calls Module1.bdq on id 2 for txIndex, then bdl if the result is zero. The value-table declarations for CCobraSNMP now give these entry points the names InvalidateValue and WriteValue, with the same parameters (pointer, id, flag, ix, iy). The receive page is moving to those names as well. So I only need to swap the names here. The ids, flags, indices and loop bounds all stay the same.

I'll leave bdl alone. It has no descriptive name yet in the declarations, and guessing one would go beyond this rename. Other code that still calls bdz or bdq probably needs a look so the build stays consistent. There is no new behaviour to test. The main check is that the project compiles. A refresh and an apply should hit the same ids and indices as before, and a test through a fake value table could pin that call sequence down.